When a saved side-scene battle is loaded and an unsaved monster is then added with the tool, the new monster should be numbered after the loaded one. It needs an Id of 2, so it never duplicates or reuses the loaded monster's Id. Restarting must still bring back the battle exactly as it was saved.

The side-scene test already saves a battle, reloads it and adds a monster with Tool("Button3", 0). It then checks only that the copy shows up and that Button0 restarts to the saved state. It never checks the Id the new monster gets. Probably the numbering counter starts fresh after a load and ignores monsters that came from the saved data. If so, the added monster can collide with the loaded one, and later lookups by Id could hit the wrong object.

The test should pin this down right after the copy appears. I'll read the Monster component through Host.Find(copy) and assert that cfgMonsterVO.Id equals 2. That is one more than the single loaded monster. The check belongs before the restart, because after Button0 the unsaved monster is gone. The restart assertions stay as they are, so the battle must still come back as saved. The numbering fix itself lives in the monster-adding code, which still needs a look to see where the counter starts.